In the train prop's animation step, the local variable called `elapsedTime` does not hold elapsed time. It holds elapsed seconds multiplied by speed, a normalized progress value from 0 to 1. The name misleads anyone who tunes the curves or the speed, so it should say what the value actually is. Behaviour must not change.

Right now the per-frame callback multiplies `timeDelta.elapsedTime` by `speed` and stores the result in a local named `elapsedTime`. It then uses that value as the particle time for `smoke` and `steam`, as the input to `wheeleCurve` and `positionCurve`, and in the `>= 1` finish check. The comments above it already call this value "progress", read over 0 to 1. The name matches the field it is read from, so it looks like raw seconds when it is a normalized fraction. Someone might "fix" the curve range or the finish condition because of that.

I am renaming the local to `progress` in every use and leaving the arithmetic and the comparison exactly as they are. That includes speed 0 never finishing and the run finishing on the first frame where the value reaches 1. I am not touching the odd `wheeleCurve` spelling, because that is probably a serialized field and renaming it could break scene references. This is a pure rename, so no new test is needed. An existing check that the run finishes after 1/speed seconds should still pass.